The 3.96 database upgrade writes the new version number before changing the schema. If a later step fails, the version already reads 3.96 and the startup prompt stops offering the upgrade, so the database is left half-upgraded. A failed upgrade should leave the version unchanged, so the prompt keeps asking until the upgrade completes.

Right now the upgrade routine's first statement is the update that sets S0201 in hws02 to '3.96' for ID=1. After that come the ALTER TABLE statements on HWS01 and the other changes, ending with the loop that renumbers A0226 in HWA02. All of this runs inside one try block. When any of those steps throws, the catch shows the error, but the version stamp has already been written. The startup check then thinks the database is current and never offers the upgrade again. A rerun would also probably stop at the first ALTER, because the columns it adds already exist.

The simplest fix is to make the version stamp the last statement in the try, just before the "升级完成！" message. That way it is only written once every earlier step has succeeded.

I considered wrapping everything in a transaction, but I'm not confident ALTER statements roll back cleanly on this database, so reordering is the smaller and more dependable change.

Two things still need attention:
- A partial failure still leaves some columns added, so a retry still hits the duplicate-ALTER problem.
- A test should make one step fail and check that S0201 keeps its old value.